The client's boost lookups use names from an older BoostKind set: ResearchLaboratory, City_Builders, EnergyMax, MassivShield and others. The boost kinds have been renamed, and several old names pointed at the same value. The client needs to read the renamed kinds, such as SecondResearch for the second research slot, so that boost-driven limits and timers keep reading the intended values and the project still compiles.

In the research manager, TotalResearchersCount is one default researcher plus the current value of BoostKind.ResearchLaboratory. CheckQueueIsEmpty counts the extra slot only while the booster fetched with that same kind has an active timer with time left. After the rename, the research-slot boost is SecondResearch. I switch both references so the count and the queue check still read the same boost. If only one moved, the researcher count and the queue check could disagree. The doc comments naming the booster need the same update.

The same mapping applies across the client. City_Builders becomes SecondBuild in the builder manager. EnergyMax, HeroEnergyMax, HeroMaxEnergy and EnergyCapacityLimit all become HeroEnergyMaxValue, and Time and BoostKindTimeSkipForFree become FreeTimerValue. I do a pure rename rather than add aliases, because keeping the old names would keep two names for one value. Logic stays as it is: the 1-plus-boost formula and the timer-remaining check do not change. A test should pin down that a SecondResearch boost of 1 gives 2 researchers, and that an expired booster timer is not counted as a second slot.